The command classes no longer build cleanly once the main TCP connection class sits in its own namespace: the bare connection type name in the commands doesn't resolve to it reliably. Commands should compile and keep using that same connection class, with no change in behaviour.

BaseCommand refers to MainTcpConnection by its bare name in three places: the protected connection field, the constructor that takes an injected connection, and the connect path that builds a fresh one before logging the "Connected to Obdevo MainTCP at" debug line. Now that the class lives under a tcp namespace, the bare name probably resolves to nothing, or to more than one candidate. I could add a using directive at the top, but that brings every name in the namespace into scope. With more types arriving elsewhere, including another BaseRequest under Utilities.SQS.Requests, I'd rather not widen the scope. Since the file is already inside Obdevo.command, the short qualifier tcp.MainTcpConnection is enough and stays explicit.

The subclasses pass the connection through to the base constructor, so EscapeCommand and R03Command need the same qualifier, and any other command that names the type still needs a look. Nothing about connecting or logging changes. The real check is that the solution compiles, and that a command built with an injected connection still works the same as one that creates its own connection.